The key-based event filter still calls its field and constructor parameters "eventNames", although they hold event key objects, not names. The doc comment warns that identity matters and a new key with the same name won't match. The naming should say keys so readers don't assume name matching.

The filter in EventKeyListFilter stores a HashSet<IEventKey> and checks membership with Contains on the key object. The doc comment above it stresses that a freshly made key, such as one from CreateExtKey, won't match an earlier one with the same name. Yet the field, both constructor parameters and the loop variable "name" all use the word "name". That contradicts the comment and invites someone to expect string-based matching. I'm renaming the field and parameters to eventKeys and the loop variable to key. I'm keeping the matching semantics untouched rather than switching to name comparison, because the comment describes identity-style matching as the intended behaviour.

The field is private and constructor parameter names only affect callers using named arguments, which I should check for quickly. Behaviour is identical, so existing tests should pass as is. A useful pin is a test that a filter built with a key accepts that same instance but rejects a separately created key with the same name.